Several world/WanGod methods have misleading names, which makes the networking code confusing to read. The event runner is misspelled `Excute`. `DReset` actually applies a received snapshot. `NightToDay` actually switches to night. `GetX` recomputes the bounds target. These should be renamed to say what they do, with behaviour unchanged.

In this client, `ReceiveEvents…`-style handling calls `garterexWorldEventLogic.Excute` with the WanGod and pawn event lists while `garterexPawn.IgnorePropertyChange` is set. `HandleSnapshot` calls `GetWanGod().DReset(wanGodSnapshot)`, and that method copies fields such as `FrameTimer` and `_currentState` out of the snapshot. "Excute" is a typo. "DReset" hides the fact that this is where server state gets applied on the client. So I rename them to `Execute` and `ApplySnapshot`. This is a pure rename, not a wrapper or an alias, so nobody keeps calling the old names.

Every call site has to move together, or the build breaks. That means the static class definition, the server's `Execute` call, and the `garterexWanGod` method. The same pass fixes `NightToDay` to `DayToNight` in `WanGodCallback.NightMode`, and `GetX` to `UpdateTarget` in `BattleWorldBounds`. No behaviour should change, so the key check is that the project compiles. Snapshot and event replay should probably also behave exactly as before.